One line in the FlexRay project migrator test setup builds the LPDU port in two steps. It adds the port and then sets CommonTXBufferMode = false through a separate OldProject.Set call. The other test entities are built in a single call that takes all their properties. The LPDU port setup should follow the same single-call style, so the fixture is easier to read.

The test builds a FlexRay project. The task entity is added with all its properties passed as name/value pairs in one project.Add call: Offset, BaseCycle, CycleRepetition and TaskType. The LPDU port does not follow that pattern. It is added with only ECULPDURef, and the result is then wrapped in OldProject.Set to apply CommonTXBufferMode = false. I want that property passed as one more pair in the same project.Add call.

This keeps the fixture consistent. It also drops the test's dependence on the OldProject.Set helper, at least at this spot. The property and its value stay the same, so the set-up state should not change. I still need to check two things. First, that project.Add accepts CommonTXBufferMode as a pair and applies it the same way the separate set did. Second, that nothing later in the test uses the return value that was passed to OldProject.Set. If Add applies the pair correctly, the existing assertions on the migrated port should pass unchanged.